The spreadsheet and bulk-export tests leave two edge cases unpinned. An Excel table whose range ends in a blank entry row (the table's insert row) must still yield its real data rows starting at the first one; the concern is that the first data row could be dropped instead of the trailing blank one. A bulk export job cancelled through its control path, then checkpointed and reopened, must come back cancelled rather than runnable. Please add regression coverage for both so later changes cannot quietly break them.

The existing import test reads the workbook through XlsxImportPreview with table name OrderTable. It asserts rows 2 and 3, the Number values A-1 and A-2, and a Qty of 5. Nothing checks a table that carries the insertRow flag. When Excel shows the entry row, the table ref grows one row past the data, here from A1:B3 to A1:B4, and the extra row is at the bottom. A reader that treats the flag as an offset at the top, or trims the wrong end, would lose row 2 and keep the blank row. I change the existing table part rather than build a new workbook. I read xl/tables/table1.xml, swap the ref for the wider one and add insertRow="1". Then I rewrite that entry in an updated zip copy and read it again with the same request. Asserting the row list stays [2, 3] covers both failure modes: the first data row must survive and the blank row 4 must not appear. Whether the reader already gets this right still needs a look in the import code.

The export test stops after checking the artifact hash and contents. I extend it with a job lifecycle case. I prepare a CSV BulkExportJob from a BulkExportSnapshot over the same rows. I cancel it through Control, with a JobChange built from the current receipt revision and a JobAction.Cancel. I then capture a checkpoint and reopen from its head and bytes with the same scope, publication, columns, format and snapshot. The reopened job's receipt must report JobState.Canceled. This guards against a reopen that rebuilds state from the snapshot and resumes work.

No production code changes with these tests. If either assertion fails, the fix goes into the reader or the job, not into the tests.